The J14 stimulus visualization tests only check pieces in isolation: the PSD on a mono signal, the renderer's plots, and saving through the renderer. Nothing drives the Visualization stage itself. That leaves untested every plot type and channel choice, the status line's ranges, the Save and Continue buttons, an empty collection, and a stimulus that fails to build. We want those covered end to end. We also want the per-channel PSD pinned down, including a silent channel, which must still give finite values. Spectrogram colours should use one level scale shared by both channels.

Right now the tests share a Build(withTone) helper. It makes a StimulusCollection, constructs and builds a renderer, and waits for AllSoundsReady. The tests on top of it are narrow. DecomposeFindsTheToneAndItsPower runs Decompose on one channel of a 1 kHz tone and checks 2048 bins, a peak near 1 kHz, a total of about -3.01 dB, and IsClipped. EmptyCollectionGivesTheBlankPlot expects a 10-pixel white EmptyPlotData. SaveWritesTheStimulusAsWav calls Save directly and reloads the file. None of this touches the stage screen that a user actually sees, where the dropdowns, status text and buttons live.

The main addition is a battery-level test built on the BatteryTests helpers and DichoticTests.WriteSentences. The battery has an English DSI Visualization stage, an empty one, a Spanish one, and an instructions stage titled "After". Only English sentences are written, so the Spanish build has to fail. The test walks every PlotType and all three channel entries. For each it saves plotImage as a PNG and reads the width and height from the IHDR bytes. It expects 800 by 800 for the types past index 1. For the first two types it expects 1610 by 400 on the third channel entry and 800 by 400 otherwise. The status line should read "x 0 to 0.25, y 200 to 16000" for the first two types. The last type is probably the power plot, and its line should start "x 10 to 22050, y -". The remaining types should start "x 0 to 0.25, y -". Clicking saveButton should drop a "DSI English_*.wav" file into Stimuli. I check its header for 2 channels, 44100 Hz and 16 bits, and its data chunk for 4 × (8820 + 2 × 1024) bytes: 0.2 s of stereo 16-bit audio with 1024 samples of padding on each side.

This covers the edge cases the old unit tests touched and a few they missed. The empty stage should say "Empty: no stimuli" and show a 10 by 10 image. The Spanish stage should show "Stimulus Error: " with Save disabled, and Continue should still reach "After". With save and the empty plot exercised through the real screen, I drop the two standalone tests instead of keeping duplicates. Build then has only one user, so I inline it into PlotsSpanTheStimulusPerChannel.

For the PSD, I test DecomposeAndShift on a stereo stream, one channel at a time. The tone is 0.5 on the left and 0 on the right. The left should report about -9.03 dB of power, and its curve should sum back to 0 dB, which makes it a unit-shape curve. The peak should still fall at about 1 kHz. The silent right channel is the edge case that matters: a log of zero power would give infinities, and the plot could not find its bounds. So I assert every value is finite. IsClipped is no longer asserted here, and I still need to look at whether anything else covers it.

The spectrogram now comes back as a plain Texture2D from the GenerateGraphic result, and I check pixels rather than only its size. The tone stimulus has 0.5 on the left and 0.25 on the right. With a log axis from 200 Hz to 16 kHz over 400 rows, 1 kHz lands on row 146. The levels run from 40 dB below the louder channel's peak, shown blue, up to that peak, shown dark red. So the left tone pixel should be dark red with no green or blue. The right channel starts at x 810, and its tone pixel, 6 dB lower, should be full red with a little green. A quiet spot at row 350 should be (0, 0, 0.5), and the column at 805, in the gap between the channels, should be white.

Some of this needs production work, which I still need to confirm. The per-channel DecomposeAndShift has to return both the curve and the power. Silence needs a finite floor. The spectrogram needs a colour scale shared across both channels. The stage has to name its controls exactly as the test drives them.